From the My Guild window, members have no way to open the guild building screen. Its Building button does nothing when clicked, unlike Skill, Option, Battle and Support next to it. Clicking it should open the guild building window and load the guild's current buildings and buffs from the server. This matters because the window should not open empty or stale.

In NewGuild_Main_MyGuild_Dlg's setup, every other button on the data-bind context gets a Click handler. BT_Skill, BT_Option and BT_Battle open their dialogs through UIMgr, and BT_Support sends its request through NewGuildManager. BT_Building gets nothing, so the click is lost. The building main window goes through the older FormsManager path (NewGuild_Building_Main_DLG is an EzForm), not UIMgr. So I open it with FormsManager's ShowForm on NEWGUILD_BUILDING_MAIN_DLG and don't force it into the UIMgr Open pattern. In the same handler I call GuildBuildingManager's Send_GS_GUILDBUILDING_INFO_GET_REQ. The window shows at once and fills in when the answer comes back, because the info ACK clears the manager, sets buffs and buildings, and calls Update_UI.

The related work elsewhere fixes the placement check, so building now requires being on the world map. It also corrects the build window's G_ID. The request sender, the form ID and its registration with FormsManager probably live in files I still need to check. A test should show that the window appears and exactly one info request goes out per click. It should also show that a failed result goes to SetFailedResult rather than wiping the list.